The licence file for each year is located by building its path with a hard-coded Windows backslash. This breaks when the common path already ends with a separator, and it cannot work on other platforms. Licence paths should be built portably and consistently, as other path building across the project is being cleaned up the same way.

Three methods in this class build the licence file path the same way: zenbelioCommonPath, then a literal "\\", then "icca" + year + ".lic". Two of them read that file after a File.Exists check, and CreateLicence writes the key to it. If the configured common path already ends in a separator, the join doubles it. On a non-Windows runtime the backslash becomes part of the file name, not a directory boundary. I'll use Path.Combine with the directory and the file name, since it adds a separator only when one is needed. That matches the Path.Combine change I'm making in the configuration menu handlers for the chiffrier paths.

The file name stays "icca" + year + ".lic", so on Windows with a path that has no trailing separator, existing licence files resolve to the same place. The validation and read logic after the path is built is left alone. One edge case: Path.Combine returns the second part by itself if that part is rooted, but "icca" + year is not rooted for normal year values. A test should check that a common path with and without a trailing separator gives the same licence file name, and that CreateLicence followed by a read finds the file.